The scheduled compliance analyzer never sends a notification when a package version in a standard feed first becomes noncompliant. Users who rely on those alerts never get them, even though the analysis result is stored correctly. We need exactly one notification when a package's stored result moves to noncompliant from any other state, including when it has no earlier result. A package that is already noncompliant should not trigger another one. Sending should also finish before the task moves on. The task must keep building against the reshaped data-access layer and the renamed policy-analysis parameters.

For each package, the task runs `PolicyMan.AnalyzePackage` and saves the result code and joined issue text with `FeedPackageVersions_SetAnalysisAsync`. Only after that, when the code is "N" and the feed is an `IStandardPackageFeed`, does it read the analysis back with `FeedPackageVersions_GetAnalysisAsync` and compare `Result_Code` with the new code. Because the read comes after the write, the stored code always equals `resultCode`. The comparison can never differ, so no notification is sent. On top of that, `SendNoncompliantPackageNotificationsAsync` is called without being awaited, so any send that did run would be fire-and-forget, with its failures unobserved.

The fix is to take the snapshot of the previous analysis before saving the new one, then compare against that snapshot. I could instead compare inside the save or add a "changed" return value, but reading first keeps the data calls as they are. It costs one extra read for each package except those whose result is "N" in an `IStandardPackageFeed`, which were already read. That is acceptable for a scheduled task. A null snapshot means there was no earlier analysis, and `analysis?.Result_Code != resultCode` is then true, which correctly counts as a transition. I will also await the notifier call.

The rest is keeping the file in step with other code. `Tables` is now brought in with `using static`. After that, the bare name `Feed` is probably ambiguous with a table type, so I qualify the call as `Feeds.Feed.GetFeed`. `AnalyzePackage` now names its patch callback `getLatestPatchHandler`, and `projectId` and `log` are optional there. I call `Projects_GetBuilds()` without arguments, which relies on that method's filters defaulting to null. I still need to confirm that those defaults match the old explicit nulls.

A test should run the task on a package whose stored result is compliant or absent, while policy analysis yields "N", and check for exactly one notification. A second run, with the stored result already "N", should send none. The test should also check that the stored result and issue text are updated in both runs.